When a VerticalTimelineItem is merged with a newer version of itself, every field is overwritten from the incoming entity, so edits the user made locally are silently lost. The merge should keep locally changed properties and still take everything else, including the version number, from the other side.

Right now MergeVersions in VerticalTimelineItem casts the incoming entity and copies Date1, Date2, HasCheck, Position, TextValue and Type unconditionally, then takes VersionNumber. This gives the other object absolute priority. Any property changed on this instance before the merge is clobbered, which defeats the purpose of auto-merging. The entity base already tracks per-property dirtiness through IsDirtyProperty, so I guard each field assignment with a check on its own property name. VersionNumber stays unconditional, because the merged object has to carry the newer version. I'm choosing this over a blanket "skip merge if anything is dirty" because that would lose remote changes to fields the user never touched.

The property names passed in are strings, so they must match exactly what the dirty tracking records. I'll check that. The same pattern belongs in the other entities' MergeVersions (HorizontalTimelineItem, CreditQueue, DynamicItemParameter and others) for consistency. A test should dirty one property, say TextValue. After the merge, that value should be kept while the clean fields and VersionNumber come from the other entity.